Levels 38 and 39 currently spawn no zombie waves, because the spawning logic has no branch for those level numbers. They should reuse the wave setups already defined for levels 34 and 36. Separately, on the early single-wave levels, hitting the first wave's maximum count only stops the first wave, so a leftover later-wave flag could keep spawning. Once that wave is finished, all spawning should stop.

The spawner is a long if/else chain keyed on `next_level`. Each branch counts time with `time_count_w1` and friends while `flag_w1`…`flag_w7` are true. Levels 38 and 39 match no branch, so nothing spawns there. The branch for 34 (commented "lev 37---4") and the one for 36 ("lev 39-5") hold the wave setups these new levels should use. I'll widen those conditions to `next_level == 34 || next_level == 38` and `next_level == 36 || next_level == 39` rather than copy the large blocks. Copying would double the code and let the setups drift apart. The level-number comments already don't match the indices, so the mapping is probably worth checking against scene setup elsewhere.

In the three early branches, reaching `max_count_w1` clears only `flag_w1`. Those levels use a single wave, but if any other flag was left true from an earlier state, its spawn code could still run. Clearing all seven flags in one chained assignment ends the level's spawning cleanly. One of those branches compares with `>=` and the others with `==`, and I'll keep each comparison as it is. A test should check that levels 38 and 39 spawn the same sequence as 34 and 36. It should also check that after the first wave's max count on the early levels, every wave flag is false and no further zombies appear.